Parsing a device's mode/data answer fails when the text has a NUL byte followed by more characters, such as padding after the terminator. The data should end at the first NUL, as the code comment already promises, so padded replies convert to a command response.

The answer pattern captures `data` with a lazy run of non-NUL characters and then requires `\z`. The only way it matches is if there are no NUL characters anywhere after the `=`. If a NUL is present, for example a NUL terminator followed by leftover buffer bytes, `[^\0]` cannot cross it and `\z` cannot be reached, so the match fails. `m.Result("${data}")` is then called on an unsuccessful match, which probably throws rather than returning an empty string. The comment says data "stops at a NUL", so the pattern does not do what it claims.

I will end the capture at either a NUL or the end of the string. Because `[^\0]` cannot cross a NUL, it stops at the first NUL, and replies with no NUL still match exactly as before. I could cut the string at the first NUL before matching, but putting the fix in the pattern keeps the comment and the behaviour together in one place. Tests should cover three cases: plain data with no NUL, data ending in a single NUL, and data with a NUL followed by padding. In each case the data should exclude the NUL and everything after it.